CopyLocations still branches on the old warehouse location enum member names: FixedOnlyForNonLiquid, FixedAlways, TEST_NONFIXED, Supplier and NonSupplier. The enums now use names that describe simple, extended and dynamic location systems and product versus group levels. This file needs to use the current names so it builds and reads consistently with the rest of the warehouse code. Copying behaviour must not change.

CopyLocations switches on LocationSystem and then on LocationLevel. For the non-liquid system at supplier level it calls SimpleSupplierLocation.CopyLocations. For the permanent system at supplier level it calls ExtendedSupplierLocation.CopyLocations. The non-supplier branches and the test non-fixed system do nothing. The enum members have been renamed, so the old identifiers probably no longer compile here. This is a rename only. FixedOnlyForNonLiquid becomes Simple, FixedAlways becomes Extended, TEST_NONFIXED becomes Dynamic, Supplier becomes OnProduct and NonSupplier becomes OnGroup. The mapping matches the helper classes being called, Simple* and Extended*. I keep the empty OnGroup and Dynamic branches as they are, with the "není možné" comments. I am not adding an alias or re-mapping values; the point is for callers to switch to the new names.

I still need to check that the underlying numeric values of WhsLocationSystem and WhsLocationLevel did not move. Stored settings are probably cast into these enums, and a reorder would quietly send copies down the wrong branch. Other files that switch on these enums need the same update. A test should check three things. Simple plus OnProduct, and Extended plus OnProduct, each reach their copy routine. OnGroup and Dynamic copy nothing. Failures are still only logged, not rethrown.